The daily tracking queries no longer build, because they refer to enum members that do not exist. They use AddOnItemType.Finished, VoucherCategory.MaterialReceipt, and an unqualified VoucherCategory. They need to point at the current enum names so that finished-goods classification and stock-in lookups compile and keep working.

The daily tracking query in BranoRel.Application.Features.AddOns.DailyTracking.Queries decides whether a stock item counts as finished. When a preference exists it compares pref.ItemType against AddOnItemType.Finished. It also collects inward item lines from posted vouchers whose category is StockJournal or MaterialReceipt, and it writes VoucherCategory without qualification. In the sibling sheet handler, the finished-goods member is FinishedGood and categories are written as Domain.Enums.VoucherCategory. So Finished and MaterialReceipt probably do not match the current enums, and the bare VoucherCategory may not resolve in this file.

My fix is to use AddOnItemType.FinishedGood and the fully qualified Domain.Enums.VoucherCategory with StockJournal and MaterialIn. That keeps this file in line with the neighbouring handlers. MaterialIn looks like the renamed receipt category, but I still need to check that it really means stock received and not some other flow. Otherwise columns could silently lose inward quantities. A test should post a StockJournal voucher and a MaterialIn voucher with inward lines in the date range. It should assert that both count, that non-posted or out-of-range vouchers are skipped, and that a FinishedGood preference classifies the item as finished.